When the ePoslovanje service answers a call with an error body (a JSON object carrying "Error" and "Details"), the client either tries to parse it as a normal reply and can fail, or turns it into a generic response object. That object is not the type the caller of Send, GetInfo or Get expects. Error replies should always be recognised, and they should come back as the response type matching the request, marked as an error and carrying the service's message. Then callers can handle failures uniformly.

Right now the response processor switches on pType and calls the specific parser for that response type. Only when that parser returns null does it fall back to ProcessExceptionResponse. That fallback deserializes straight into MessageResponse and always builds a plain EPoslovanjeResponse. If the service sends back a JSON error object, the type-specific parser may throw or produce a bogus result before the fallback is ever reached. Even when the fallback is reached, a send or outbox caller gets an object of the wrong type. Since the upload code now returns the body even on HTTP failures, these error objects reach this path regularly.

I'll check for a JSON error first. If the trimmed body starts with "{" and parses as a JObject with an "Error" key, I go straight to the exception handler. I'll pass pType into ProcessExceptionResponse so it can build an EPoslovanjeSendResponse, EPoslovanjeOutboxResponse or EPoslovanjeInvoiceResponse, and otherwise a plain EPoslovanjeResponse, held as ResponseBase. Deserializing through a JObject pattern match keeps non-object JSON bodies from throwing: they give a null message and still produce an error response. The existing null-result fallback also gets pType. The remaining parse work stays inside the existing try/catch. Tests should feed an {"Error", "Details"} body for each type and assert the concrete type, ResponseType.Error, and the message. They should also check that a non-object JSON body still yields an error response without a message.